The file helpers for saving and reopening project data have no test coverage. A saved project file must reopen byte-for-byte identical, and generated file names must never overwrite existing numbered output such as scenario summaries. Add tests that pin both behaviours down.

The test class already sets up a temporary _folder and checks licence-line handling, but nothing exercises Functions.ZipFile and Functions.UnzipFile, which probably sit behind saving a project database as a .data file and opening it again. Nothing exercises Functions.GenerateUniqueFileName either. A regression in either would silently corrupt a user's project or overwrite an earlier output. I will add two facts. The first writes 5000 random bytes from a fixed seed (Random(7)), so the content is reproducible and not trivially compressible. It zips the file to project.data, unzips that to a separate opened.db, and asserts that the bytes match exactly. Writing to a separate file keeps the original from masking a failed extraction.

The second fact pre-creates scenariosum1.txt and expects GenerateUniqueFileName to return scenariosum2.txt. This pins down that the number goes before the extension and that a taken number is skipped. The folder argument is passed with a trailing directory separator, which probably matches how callers build it; I still need to check that. Only the test file changes.